Mxp in VelnoVel.Mobile.Core is no longer a namespace, so this work-order command file no longer builds. It should build again and keep its current behaviour: new orders get a status that depends on the upload-server-temporary-documents feature flag.

Today the file imports VelnoVel.Mobile.Core.Mxp as a namespace and calls App.Features.CanUploadServerTemporaryDocuments() unqualified. When that flag is on, a new order's MobileStatus is set to NotRead. With Mxp now a type, that using directive no longer resolves. I'll switch it to a using static import so the file still reaches anything else it uses from Mxp, and add VelnoVel.Mobile.Core so the name Mxp itself resolves. I'll also write Mxp.App explicitly. A bare App is probably ambiguous with another App type in scope, so qualifying it gives one clear reading.

One sibling view model uses an alias for Mxp instead. I'll follow the pattern the other touched files use, a using static import plus Mxp.App. The other files still referring to the old namespace need the same treatment, and the remaining unshown ones still need a look. Behaviour shouldn't change at all. A test should pin down that a new order gets NotRead when the flag is on, and does not take that branch when it is off.